The touch2playFunction script, like several sibling scripts, is cluttered with redundant explicit float casts such as ((float)0), ((float)1) and ((float)0.5). These make simple alpha and timing assignments hard to read and maintain. The numeric literals should be written plainly, without any change to how the fade-in/fade-out prompt behaves or how it is timed.

Today OnEnable and OnDisable reset actAlpha with ((float)0) before building the sprite color. The update branch sets targetAlpha to ((float)1) or ((float)0) and adds ((float)0.5) to the next change time. The iTween hash passes ((float)0) as the "delay" value. Where the literal is assigned to a float field such as actAlpha or targetAlpha, a plain integer literal converts implicitly in C#, so 0 and 1 are enough. The 0.5 inside the time arithmetic needs to stay a float, so I write it as 0.5f instead of dropping the suffix.

The one spot to think about is the "delay" entry. It goes into a System.Object array, so it gets boxed. A bare 0 would box as an int, and iTween might read that value differently from a float. To keep the boxed type unchanged I write 0f there rather than 0. I apply the same cleanup to redlightControl and tutorial, where the double OTSprite cast and the Texture casts are also redundant. Nothing here should change behaviour, so a quick play-through of the fade cycle is the check.